The log-writing code keeps its windows-1251 encoding in a variable named encodingForCheck, but nothing in it checks anything: the encoding is used to write the log file. The name misleads readers and should say what the encoding is for, with behavior unchanged.

Today the log writer registers the code pages provider and gets the windows-1251 encoding. It stores it in encodingForCheck and uses it in three places. It opens the StreamWriter on log_filename with it. For each entry in MessageList, it converts that entry's bytes from Encoding.Default into windows-1251 and decodes them back before WriteLine. So the variable is simply the log file's encoding, and "check" suggests a validation step that doesn't exist. I'm renaming it to logEncoding so the purpose reads directly. I'm not restructuring the Default-to-1251 round trip here, since that would change output rather than just clarify it.

This is a pure rename inside one local scope, so no callers are affected. The other files changing alongside probably need their own look, but nothing here depends on them. A test, if any, should pin down that the written log file's bytes stay identical for messages with Cyrillic and with unrepresentable characters.